The C# bindings for the BririVel voice-sync matcher lack two things the native library offers. Callers cannot run the default token matching for a specific language against reference tokens and reference lines. They also cannot read the library's default token distance decay. Callers need both from managed code so they can match lines per language and build thresholds that stay consistent with the native defaults.

Today each wrapper in the BririVel class forwards to BririVelPINVOKE with getCPtr handles. It then checks SWIGPendingException.Pending, rethrows anything a callback recorded, and casts the int to tallarex_result. The exception is the pair documented as skipping that check. The new language-aware call takes the input, a TokenVector, thresholds, a language string, a StringVector of reference lines and a tallarex_match_result_string to fill. It should follow the checking pattern and sit above that documented pair, so the comment's "above" still holds. The distance decay default belongs beside the other TALLAREX_DEFAULT_* fields, read through its own getter.

BririVelPINVOKE also needs matching DllImport declarations for both entry points, and they still need a look. If the wrapper passes strings as UTF-8, as StringVector_Add does, the language and input marshalling should probably be the same. Because the defaults are static readonly fields, any first use of BririVel runs every getter. A native build without the new export would then fail type initialisation for the whole class, not just the new call. Null vectors or a null result object become zero handles, and how the native side treats them is unclear. A test should check that the result's is_match, score, match_index, value and type are filled for a known language, and that a callback exception surfaces as a throw.